When invoicing with the guarantee billed separately, the client's current-account balance also counts the payment of the fictitious products invoice. The client then appears to owe more than the sale actually left in the account. The balance should include only real-register entries.

The AsientosCtaCte filter selects ledger entries for the client by entidad_id in the accounts of the CTA CTE payment forms. It has no way to tell real entries from those created by a fictitious invoice. In the separate-guarantee flow, the products invoice is paid once, in cuenta corriente, and those entries land in the same account under the same entity. Saldo and anything else built on this constant count them. I am adding reg_real = 1 to the filter. Keying on reg_real, not on something about the specific invoice, is deliberate: the fictitious invoice already marks itself with that flag.

Old code probably never set reg_real, so it would default to False. To keep normal invoices and their ledger entries counted, factura.reg_real and libro_diario.reg_real must default to True. Only the fictitious invoice should set it to False. Existing rows in the database should still be checked for what reg_real they hold. The prefacturas test should confirm that, after separate-guarantee billing, the saldo is 242 when forma_pago_id is 2 and 0 otherwise.